The host lets a press go through to buttons that sit under an open popup, the prologue, the tutorial, or the yoga list's no-touch panel during a play. A finger could not reach them. Only the top layer should take a press, so that scripted play and tests behave like the real screen.

Covers today are only the locked rows' images, `CPublicBarData.mpHold` and `CMeditationSkill.mpHold`. When SceneBuilder fills a field named in `Scenes.Covers`, it casts the value with `(Component)tValue` to attach a `Cover`. That cast works for component-typed fields. `CYogaPanel.mpNoTouchPanel` is probably a plain GameObject field, and a GameObject is not a Component, so adding it to Covers would throw. I can take the Component's gameObject when the value is a Component and otherwise cast it to GameObject. That keeps the set-driven approach and avoids a second list for GameObject fields. A null value fails either way, as before. The `Cover` summary also has to say it now covers screen layers, not just locked rows.

Elsewhere, Covers gains the no-touch panel, which is hung under `mpYoga`. The popups, tutorial and prologue get covers where they are built. `Host.Pressable` has to let a finger lift (PointerUp) through to a shown button. Tests should show that presses under the open settings are refused and change nothing, such as the cash total. Existing tests that restart into a popup must close it first.